The shared service code has grown messy. Two public helpers have misspelled names, GetSelectEtity and BuilEncrypted, and callers elsewhere in the plugin have to repeat those typos. Several methods also create locals they never use. Other names mislead or read badly: res1, isWriteCAd, tiemstack, a file-time value called totalMilliseconds, and a VBA-style ThisDrawing. There is also a stray double semicolon.

I want the helpers spelled correctly, every caller updated, the dead locals gone and the confusing names made clear. Behaviour must not change. The login flow, the encrypted sign query strings, the DWG clipping and selection export, and the data write-back all have to work exactly as they do now.

This is a readability pass over the service class, and I'm treating it as strictly behaviour-preserving. There are several problems today. GetSelectEtity, GetSelectEtityV2 and BuilEncrypted carry typos in their public names. The method that builds FileName declares an Editor ed it never touches, and its comment still carries a leftover "3." numbering. The clipping method stores the return of CadGeometryOprate.ClipToNewFileV2 in a local called result that is never read. Both selection methods create an IdMapping acIdMap right before the Wblock call, under a comment saying it tracks the copy. GetSelectEtityV2 also aliases doc as sourceDoc for no reason.

The other issues are naming. The JWT payload is called res1 in two places. The write-back flag is isWriteCAd in three methods. The login URL builder names a ToFileTimeUtc value totalMilliseconds, which is wrong because a file time is not milliseconds, and names the path tiemstack. The error handlers call the active document ThisDrawing.

For the unused locals, I check each one before deleting it. Editor ed, sourceDoc and result are not referenced after their declarations. I want to confirm the same for acIdMap, looking past the Wblock line to the end of each try block, before I drop the IdMapping creation. The ClipToNewFileV2 call itself has to stay, because it writes the trimmed file. I am only dropping the unused assignment, so the method still returns trimmedFilePath exactly as it does now. BuilEncrypted collapses to a single return of the same expression: RC4Encrypt, then UrlEncode, then the "sign=" prefix. Its output for a given input does not change.

For the renames, I could keep the misspelled names as thin obsolete wrappers forwarding to the new ones. But every caller is inside this plugin, so a clean rename is simpler, and the compiler will flag any call site I miss. CreateDwgAndP2d calls GetSelectEtityV2, and the URL builder calls BuilEncrypted; both need updating. In the window code, the caller of GetSelectEtity and BuilEncrypted also has to change, and I'll rename its eityInfo and encryToken locals to say what they hold: a selected DWG path and a sign string. I'll search the whole project for the old names, including any reflection or command strings, to be sure nothing still refers to them.

One detail in the sign string needs care. Both the service and the window build "patternType={1}" as an interpolation of the constant 1. Writing the literal "patternType=1" produces identical text, and that matters because the string is encrypted and sent to the server. Any character difference would change the request. The double semicolon after the downPath Replace chain is an empty statement, so removing it changes nothing. The "timestack" query key in the login URL keeps its spelling, since the server reads that key. Only the C# local names around it change.

For verification, the main thing a test should pin down is that BuildEncrypted and the URL-building path produce exactly the same sign string as before for fixed inputs, including the patternType segment. After that, the project must build with no references to the old method names. Finally, a manual run through login, box selection export, and saving back to the drawing should show the same messages and return values as before.